The event-raising helpers in the SBIL bridge wrappers are hard to read. Their parameters carry meaningless names such as value0 and value1, so it is unclear which argument is the event ID, the error or the sample data. Each helper also declares its handler local as null and then assigns it on the next line, and one event-dispatch method resets handler locals to null for no reason. Please tidy these spots so they read like the rest of the file. Behaviour must not change, including how subscribers are called and what happens when nobody is subscribed.

The wrapper classes here expose events through SpecialName raise_ methods: raise_RenderEvent, raise_VideoSampleEvent, raise_AudioSampleEvent and several copies of raise_AsyncEvent, plus private OnSBILEvent forwarders. Each one declares a handler local set to null, then assigns the backing field (RenderEventSub, VideoSampleEventSub, AudioSampleEventSub or AsyncEventSub) on the next line. It checks the local for null and invokes it. The parameters are named value0 and value1, which tells a reader nothing. That is most painful in raise_RenderEvent, where an EventID and an Error sit side by side.

Nothing is broken at runtime. The trouble is readability and consistency. The rest of the file already names these things well. OnSBILEvent takes eventArgsPtr, and the dispatch method has errorPtr and videoSampleData locals. I will rename the parameters in the same style: eventID and errorPtr for the render event, videoSamplePtr for the video sample, and eventArgsPtr for every raise_AsyncEvent. Then each raise_ method reads the same as its OnSBILEvent neighbour.

I will fold each two-step handler setup into one declaration initialized straight from the backing field. I am keeping the copy-into-a-local shape on purpose. The null-conditional invoke would be shorter and just as race-free, but every raise method and forwarder in the file uses the explicit local plus null check. Mixing the two styles in one file would undo the point of the tidy-up. The local copy is also what keeps an unsubscribe on another thread from nulling the field between the check and the call, so that property has to survive.

The dispatch method that builds VideoSampleData, RendererEventArgs and Error locals also sets audioSampleEventHandler, videoSampleEventHandler and renderEventHandler to null right after those declarations. The assignments look redundant. I expect those three locals are declared just above, already initialized to null, like the neighbouring ones. I still need to confirm that before dropping the assignments. If any of them is declared without an initializer, removing the assignment could produce an unassigned-local compile error, or change which value a later branch sees. In that case I would move the null into the declaration rather than lose it.

Renaming parameters on protected and protected virtual methods can matter outside this spot. A subclass or other caller that passes arguments by name, such as value0:, would stop compiling, so I will search the project for named-argument calls to these raise_ methods. Overrides of the virtual raise_AsyncEvent may keep their own parameter names without breaking, but matching them up would be tidier. I will look for them too.

Since behaviour should be identical, tests should pin down the existing contract, not anything new. Calling each raise_ method with no subscriber must do nothing and not throw. With a subscriber attached, it must receive exactly the arguments passed in, in the same order. That order is the main thing to check for raise_RenderEvent, where I am renaming two parameters at once. raise_AudioSampleEvent takes no arguments and should still invoke its subscriber once. For the dispatch method, an existing test routing a VideoSampleEventArgs through it should behave the same before and after, showing the removed resets changed nothing.